The UI manager behind every page does not work in this game. It relies on input, rendering, asset and idle-tracking services the project does not have. Its sorting comparer implements nothing. Most of its properties can be set but not read. Several of its lists and shapes are never created, including the root list itself. As a result, pages cannot receive taps or mouse clicks, controls cannot be found by name, and dialogs cannot be shown over a page. I want a lean manager per page that does these jobs, plus simple push and pop of pages, so screens become usable.

Right now UIManager funnels input through InputManager sessions, tracks activeIDs and pressedItems, and walks SetState and SendMessages down every child. It also pokes UserInterfaceManager for idle time, swaps RenderManager renderers per root and unloads textures through AssetManager in Dispose. None of that machinery exists here. InvertedDuplicateKeyComparer claims IComparer without a Compare method. The constructor never creates rootControls, and modalControlList and modalDialogBackground are never assigned, so ShowDialog and CloseDialog would fail on null even if the rest compiled. Children and ModalControl are write-only, yet PageBase now builds a UIManager with its resizeGrid as the only child and calls Update on it each frame, so the manager has to stand on its own.

The input source is TouchLayer, which keeps a small list of TouchActionEventArgs with XNA TouchLocationState values. On the desktop the left mouse button is finger 0. Update therefore reads TouchLayer.Instance.ListTouchEvents() and dispatches directly. For each touch I collect the controls whose TouchBounds contain the position, parent before children, and call OnFingerPressed, OnFingerMoved or OnFingerReleased on each. The static FingerPressed, FingerMoved and FingerReleased events still fire so page code can listen globally. They start with an empty delegate, so invoking them without a null check is fine. I drop the ordering, duplicate-owner and idle-timer bookkeeping rather than rebuild it: nothing here consumes it, and per-control handlers are easier to reason about than a message queue.

Hit testing skips any control that is not IsVisible or not Enabled, together with its whole subtree. It only descends through ContainerControl children, since that is where Children lives now. While a modal control is set, only its subtree is hit-tested, so the page underneath gets nothing. ShowDialog first releases every live touch through TouchLayer. That way the tap that opened the dialog does not arrive inside it as a stray move or release. SetModal keeps the rule that at most one dialog sits in rootControls: it removes the previous modal, records the new one, and adds it if it is non-null and not already a root. CloseDialog becomes SetModal(null) instead of cycling a list that was never filled. The dimming background goes away with it. ModalDialogChanged fires on every change.

Update iterates rootControls.ToArray(). A control's update or finger handler may well open or close a dialog and thus change the root list mid-loop. Render simply draws each visible root in order, so a dialog added last draws on top. FindControl walks every root depth-first and returns the first name match or null. Pages need this after loading a layout whose reader now knows only a handful of control types. AddPage, RemovePage and PopCurrentPage delegate to WindowContainer. RemovePage only goes back when the page is the current one, so removing a buried page is a no-op. A static Instance points at the most recently built manager.

Elsewhere, UIControl needs OnFinger* handlers, TouchBounds, IsVisible, Enabled, Name and an Update(dt) overload. PageBase must drive Update, and any caller of the drag methods, UpdateLayout, Dispose, Initialize, Resize or RenderOverlay needs a look.

Tests should pin down several things. A press on a button nested in a grid reaches the grid and then the button. A hidden or disabled parent shields its children. With a modal set, a touch outside it reaches nothing. Showing a second dialog removes the first from the roots, and CloseDialog leaves no modal. FindControl returns the first depth-first match. RemovePage on a non-top page leaves navigation alone.